On the Remote B panel, the key that should capture the out point is bound to the wrong action, so getting an out point doesn't work as configured. Also, pressing temporary jog a second time loses the wheel mode the user was in before. Both should behave correctly.

While scanning the key/action pairs, the code sets `_GetInKey` from its in-point action but sets `_OutKey` when the value is `Remote_B_Action_TemporyJog`. So the out key follows whatever is mapped to temporary jog, not the out-point action. Every other assignment matches its own action, so this is a copy slip. `_OutKey` should be taken from `Remote_B_Action_GetOutPoint`.

The wheel-mode guard contradicts its own comment. Today it runs when `m_CurrentWheelMode` isn't jog or when `m_oldWheelMode` differs from it. Right after a temporary-jog switch, the current mode is jog and the old mode holds the earlier mode, so they differ and the branch runs again. That probably overwrites the saved mode with jog. Flipping the second test to equality skips only that case, which is what the comment describes. If the user was already in jog with `m_oldWheelMode` also jog, the branch still runs, and only the five listed modes are recorded.

Tests should check that `_OutKey` comes from the GetOutPoint mapping, and that two presses of temporary jog followed by a release restore the original mode.